The status check for the "Send To" command in the VSLab add-in re-reads the host's active document and active window several times. Those values can change or fail between reads. The command should decide its visibility from a single consistent snapshot. It stays hidden unless an F# project with a ".fsharpp" extension owns the active document, and it is enabled only when text is selected.

Today the status query for "VSLabAddin+Addin.SendTo" reads hostApplication.ActiveDocument twice: once in the guard and again to get the Selection. It also reads hostApplication.ActiveWindow.Project twice, once for the null check and once for FileName. Each of these is a call back into the DTE, so repeating them costs extra round-trips. The values can also differ between calls, for example if the active window changes. In that case the guard can pass on one object while the selection or the file name comes from another.

I will fetch the document once, and only when isConnected is true. I will fetch the project once, and only when a document exists. The guard then checks only whether the project is null and whether its extension is ".fsharpp", since a null project already covers the disconnected and no-document cases. The selection comes from the same document reference. The outcomes do not change: the command is invisible when the checks fail, available when the selection is non-empty, and otherwise unsupported. A test should cover each of those three results, plus the disconnected state, where the host should not be queried.